When a ledger row (a `rooz` row or a `BFactor` row) is edited, the check that decides whether the edited level code still matches the row's original level code gives wrong answers. It compares against a value held in a local variable instead of the row's own original value, so rows can be treated as unchanged when they were changed, or the reverse. At levels 2 and 3, when no matching row is found, the result is also unclear. The check should compare against the row's original value, and a no-match should return false with the entered code kept.

Each of the level checks follows the same pattern. It copies the row's current `ItemArray` into `TempRow` and calls `Row.RejectChanges()`, so `Row` goes back to its original values. Then it compares `CodeConcatLevel.Trim()` against a local: `CodeConcat1` for level 1 and the `BFactor` branch, `strCodeConcat2` for level 2, and `strCodeConcat3` for level 3. The whole point of rejecting changes first is to look at what the row held before the edit. The comparison ignores that and uses the local. I still need to look at how those locals are filled. Probably they are read before `RejectChanges`, which would make them the edited value, or they are stale from an earlier pass. Either way, they are not the original value that the surrounding code is set up to read.

My fix is to compare directly against the reverted row's field. For `roozRow` that is `CConcatLevel1`, `CConcatLevel2` or `CConcatLevel3`. For the `BFactor` branch it is `Row["CodeConcat"]`. Each value goes through `Utilities.clsStaticFunction.ToStringNull` and is trimmed. The lines inside each if-branch already read exactly these fields when they fill `VLevelAfloat.codeConcat`, so the condition and the body will agree on the value. I could fix the locals instead, but that keeps two sources of truth per level. Reading straight from the row after `RejectChanges` is the value the code means to use.

About edge cases. `ToStringNull` should turn a DBNull original into a string, so a new row with no original value compares as empty rather than throwing. I should confirm it returns an empty string and not null; otherwise `.Trim()` on the right-hand side would throw. Both sides are now trimmed, so trailing padding from fixed-width columns no longer causes a false mismatch. I leave the `TempRow` copying and the restore logic in the branches untouched.

For levels 2 and 3, when the loop finishes without deciding, I set `VLevelAfloat.codeConcat = CodeConcatLevel` and return false. That way the caller always gets a definite "not the same as original" answer, and the structure carries the code the user entered rather than whatever it held before. Level 1 and the `BFactor` path are left as they are, though I should look at whether they need the same fallback.

A test should edit a row's level code and confirm the check returns false. It should also make an edit that leaves the level code the same as the original and confirm the match branch runs and fills `codeConcat`, `CodeHesab` and the related fields from the original row. It should cover padded codes and a level 2 or 3 call where nothing matches, checking the false return and that `codeConcat` equals the entered code.